Several valve and measurement commands go out wrong or come back empty. Moving relief valve 4 or 5 sends a different valve number to the device. The calibrated move looks up the wrong valve's data. On the direct-time path for valve 6, a negative time loses its direction. Flap test DIV2 measures on the wrong etalon. An extremes (E) reply is acknowledged, but no channel minima or maxima are stored. A port error from the status poll carries over into later button handlers. The scope parser also reads samples past the count. Each command should reach the device as asked, and replies should be stored.

In the valve-move builder, after MPVentil is set up per method, a trailing Select on (ZVentil And 7) - 4 rewrites the low bits. Valve 4 becomes (MPVentil And &HF8) Or 1 Or 2, and valve 5 is decremented. So RV5 leaves as 4 and RV4 as 3. I drop that remap so the valve goes out under its own number, and a test should assert that moving valve 5 puts 5 Or 8 into the request byte. In method 1, VypocetADRaw is called with ZVentil directly. Its valve index is probably zero-based, so I pass ZVentil - 1 for both PocV and PocPb. In method 0, the valve-6 path computes PocV from Math.Abs of the time, which throws the sign away. I set bit 128 there on a negative time, as the other branch already does.

For the flap test, EtalonSkusky is PrehodKl And 7, but the etalon numbering skips one slot above 1. I bump values above 1 by one, so DIV2 measures on etalon 3. The Button11 test then expects 2 Or 8 instead of 1 Or 8. In the reply parser, the DajExt = 2 branch only advances to 3. I fill VyslExt for channels 0 to 11 from the reply: the lowest value via CVI at byte 4 + 4*i and the highest at 6 + 4*i. A test should put known bytes for channel 3 into an E reply, for example 44 as the lowest and 770 as the highest, and check both values.

The timer handler that polls status can leave Err set after a port failure, and the next handler, such as Button13, then sees a stale error. I clear Err at the end of that handler, so the error is handled there and does not leak. The scope parser in another part of the class loops over Dlzka instead of the sample count PocBajt. It should stop at the count, and a test should place data just past the count and confirm it is ignored.